The options dialog has no place to manage web accounts today. Users who want to add, change or remove their web service accounts cannot do it from the program options, even though that is where they expect such settings. The options should offer a web accounts tab that lets users manage those accounts. Edits made there should be kept when OK is pressed, together with the other options.

Today NPOptionsDialog builds its coordinate format list, sets its DataContext to the options controller from NPUIGlobals, and on OK saves the options to the registry. It then hands the map categories to the map and passes the phonebook search setting to the timeline controller. Nothing in it touches web accounts. A web account manager dialog already exists, taking a weblog controller and the Ovi controller, so I can host it rather than rebuild account editing. I'll create an NPWeblogController, call Init with nulls, build the manager with it and NPUIGlobals.OviController, and set it as the content of the WebAccountsFrame on the new tab. Passing nulls to Init needs a look, to confirm the controller tolerates having no owner or callbacks in this context.

On OK I call UpdateAccounts on the manager right after SaveData, inside the same try, so any failure there follows the dialog's existing error handling. Cancel stays as it is; whether an unsaved manager leaves account state untouched needs a check. The XAML needs the tab and the frame. The manager dialog probably had bindings read only once in its constructor, as with ShowDeleteCheckBox, so that may need the same kind of fix. A test should check that opening options and pressing OK saves the account edits, and that Cancel does not.